The background thread code no longer builds against the current driver and OPC UA libraries. Enum members, object type ids and status codes it uses have been renamed. `ObjectTypeIds` is now ambiguous. The `CBackgroundThreads` class is spread across several files that do not agree on how it is declared or where its fields live. The server service needs to build again with unchanged behaviour.

Right now this file declares `CBackgroundThreads` as a plain class. Other files already declare it `partial`, so every declaration has to agree. This file also declares the fields `logger`, `parent`, `m_server`, `m_fieldHandles`, `m_filter`, `m_opcServerNodeID` and `m_logViewerEventRingBuffer`, plus the `Logger` property. If those members are declared in another part of the class too, they clash. I will take them out here and keep a single declaration. I still need to confirm that exactly one other part declares each of them with the same types, because `m_server` and `Logger` are used elsewhere.

Importing both `UnifiedAutomation.UaBase` and `GalvaVan.GALSAREX` makes the bare name `ObjectTypeIds` ambiguous. In this file I will alias it to the UaBase one rather than qualifying every use, since the code here means the standard ids. The `ICSDrvResources` and `S7A_ServiceClassLibrary` usings look unused now, so I will drop them. Then I should check that nothing here still relies on them.

A test should confirm the project compiles, the service starts, and `Logger` still returns the same logger instance that other parts use.